Playing GuiShuTieZhen to upgrade a card leaves the hand's card faces out of step with the hand's cards: the old face stays and indices drift. The later plays then act on the wrong card. The state dump should still print the hand when the faces and cards disagree, rather than throwing.

The state dump walks PlayCanvasController.Instance.Cards and, for each face at position i, reads game.HandCards[i] for spend and heresy. That assumes the two lists always have the same length. GuiShuTieZhen breaks this today. It removes the upgraded card from HandCards by the snapshot index, not by its position in the hand, and it never removes the matching face. So Cards can be longer than HandCards, and indexing HandCards past its end throws. The dump then fails at exactly the moment it is needed to diagnose the problem.

The real fix belongs in GuiShuTieZhen. It should look up the card's hand index, remove both the card and its face, and renumber the HandCard indices that follow. In the dump, I guard the lookup with i < game.HandCards.Count. Any extra face still prints its name and scale, and only the spend and heresy fields are dropped. That keeps the dump robust if the lists diverge again.

The test should check that after the upgrade there are two faces, and that "play 1" then hits the intended card, with the tower reaching floor 2.